When a car is picked from the car grid, the selected car's sell price comes back holding the buy price. Anything that relies on the sell price of the chosen car shows or saves the wrong amount. The picked sell price should match the car's actual sell price.

In the car form's click handler, each field is read from a cell of the current row. `price_buy` comes from column 10, and `price_sell` also comes from column 10, a copy-paste slip. So `price_sell` always equals the buy price. The sell price lives in the next column, 11, so I'll read `price_sell` from there. Reading by column name would be sturdier, but the handler reads every field by index, so I'll stay consistent and change only that index. I should still confirm that column 11 really is the sell price in the grid's column order.

The existing test can't catch this. Its seeded cars have no `price_sell` value, and the assertion never checks `price_sell`. I'll seed distinct sell prices, 1400000 against a buy of 1250000 and 6 against 5. Then I'll extend the `GridView_Car_Click` assertion to expect "1400000" for `price_sell`. Using different buy and sell values is the point: with equal values, the old bug would still pass.